The Android asset-reading service casts MainActivity.Instance to Context before reading its Assets in both FileExists and ReadData. The cast adds noise and does nothing useful. As part of a wider tidy-up of redundant code, these reads should be simplified. Behaviour must stay the same.

Today FileExists and ReadData both get the asset manager by writing (MainActivity.Instance as Context).Assets. MainActivity is probably an Activity, so it already is a Context and exposes Assets directly, which makes the cast redundant. An "as" cast to a base type never yields null for a non-null instance. The only null case is MainActivity.Instance itself being unset, and in that case both forms throw on dereference. So I can read MainActivity.Instance.Assets directly and keep exactly the same behaviour, including the existing comment about Instance needing to be set. I still need to confirm that MainActivity derives from Context, so the Assets member resolves to the same property.

I prefer this over introducing a separate accessor, since the change is a pure cleanup, matching the other tidy-ups going in alongside it, such as the redundant ternaries and the stray semicolon. The Context using may become unused, and that is worth checking. A test should pin down that FileExists still reports existing and missing assets correctly, and that ReadData still returns the contents.